In the equipment set stat icon item UI, three different methods each declare a local boolean named `flag`, and each one means something different. In one it means "this set has a tier at this index", in another "a set unit is assigned", and in the third "this tier is lit by the pieces worn". Please give each local a name that says what it means, so the display logic reads clearly. Behaviour must not change.

Right now `Apply` computes `flag` as whether `type` is less than `_eqSet.setDatas.Count`. It uses that value to show or hide the item and to pick `setUnit`. `SetOption` reuses the name for `null != setUnit`. `SetOptionBG` uses it for `setUnit.setCount <= setEquip.setUnitData.setCount`, which picks color 20 or color 9. Because all three share one generic name, a reader has to re-derive the meaning each time. That is easy to get wrong, especially with the `<=` in the lit check, which the existing comment explains. I'll rename them to `hasTier`, `hasUnit` and `lit`. Each local is scoped to its own method, so nothing outside has to change. I keep every expression, comparison and branch exactly as it is. That includes the redundant ternary inside `Apply`'s `if`, since simplifying it is a separate cleanup.

I could instead fold the booleans inline into `SetActive` and the color ternary. But naming them documents the intent better, and it keeps the lines easy to compare with what they replace. Nothing new needs testing because the logic is identical. A quick check that the UI still hides tiers past the end of the list should be enough, along with a check that a 3-piece tier lights once exactly 3 pieces are worn. A similar vague local, `num`, in `GetExpPercent` gets renamed to `percent` along the same lines.